The equipment business object still lists its supported event types using the old site-specific codes (truck load and dump events, payload and haul events, status-change and assign events). Those old names no longer match the event type vocabulary used across the rest of the system, which now describes what an event records and against what, such as material loaded on or dumped against equipment, equipment status, or allocation to a location. The list should express the same supported events in the current vocabulary, so the object builds and keeps accepting the same kinds of events as before.

The method builds a fresh `List<EventTypeCode>` on each call and fills it with seventeen entries. The comment above it says callers may modify the list freely. Every entry is a legacy, source-specific code: `TruckEvent_Load`, `TruckEvent_Dump`, `TruckEvent_Tip`, the `Payload_ceploads` family, the `HaulEvent_DumpedIn` family, `StatusChangeEvent` and its variants, and `AssignEvent`. The enumeration is moving to generic codes named for what the event records and against which subject. The person-side list in another class is moving to codes like `RECORD_SUMMED_MEASURE_AGAINST_PERSON`, and the new comms test builds an event with `ALLOCATE_EQUIPMENT_TO_LOCATION`. So the old names here will probably stop compiling, and they also stop matching what the event pipeline emits.

My plan is to translate each old code to its generic meaning in the same position, keeping the list at seventeen entries. Loading events (`TruckEvent_Load` and the four `Payload_cep*` codes) become `RECORD_MATERIAL_MOVEMENT_LOADED_ON_EQUIPMENT`. `TruckEvent_LoadingComplete` sets the loaded quantity, so it becomes `RECORD_SET_MATERIAL_MOVEMENT_QUANTITY_ON_EQUIPMENT`. Dumping events (`DumpingComplete`, `Dump`, `Tip` and the four `HaulEvent_Dumped*` codes) become `RECORD_MATERIAL_MOVEMENT_DUMPED_AGAINST_EQUIPMENT`. `StatusChangeEvent` and `StatusChangeEvent_MaterialMovement` become `RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT`. `StatusChangeEvent_Auto` becomes `RECORD_PRIMARY_STATUS_AGAINST_EQUIPMENT`. `AssignEvent` becomes `ALLOCATE_EQUIPMENT_TO_LOCATION`.

Because several old codes collapse onto one generic code, the list ends up with many duplicates. The obvious alternative is to shrink it to the six distinct codes. I'm choosing the one-to-one positional translation instead. It mirrors the same mechanical approach in the person-side list, keeps the edit reviewable against the old meaning of each slot, and leaves the entry count unchanged in case anything downstream depends on order or count. Deduplicating can come later as a separate, deliberate step once I've checked the consumers.

The main edge case is consumers that treat the list as more than a membership set. If they only call `Contains`, the duplicates are harmless. If something iterates and subscribes or registers once per entry, the same handler could probably end up attached several times. I still need to look at the callers of this method to confirm they tolerate repeated codes. A related concern is the `_Auto` split. The old status-change variants were distinguished by source, and the generic set distinguishes exclusive from primary status. Mapping `StatusChangeEvent_Auto` to primary status is my reading of its intent and needs checking against the component that raises those events.

Other places need attention as well. Any switch statements or handlers on the old codes for equipment will need the same translation. Using directives that pulled the old codes from the client package, like the one being dropped in the person-side class, may need removing. Configuration or reference data that stores event codes by name should be checked too. The sibling business objects (person, location) are being reworked along the same lines, so the vocabulary should stay consistent across them.

A test should call the method and assert that the returned list contains each of the six generic equipment codes and none of the legacy names. It should also pin the entry count at seventeen, so any later deduplication is a visible, intended change. A second call should return a distinct list instance, so that modifying one result does not affect the next, matching the comment's promise. An end-to-end check that an equipment status event and an allocation event are still accepted would catch a wrong mapping.